The stand-measurement form's code has many throwaway local variables: a field object built only to be passed on, collections copied into locals just to be looped over, a flag holding a result nobody reads, a loop variable copied under a second name, and dialog or save results stored only to be compared on the next line. This clutter makes the Bluetooth caliper setup and the dialog handlers harder to read and review. I want these spots simplified so each value is used where it is produced. The form must behave exactly as it does today.

The form's setup, Bluetooth handling and button handlers all follow the same habit: compute a value, put it in a local, use it once on the next line. For the hidden Kluppe textbox, a `ClassDbField` named `Kluppe` is built and handed straight to `tbKluppe.SetProperties`. In the caliper connection code, `adapter.BondedDevices` goes into `bondedDevices` only to be looped over, and `manager.GetConnectedDevices(ProfileType.Gatt)` goes into `l` only for one `Contains` check. In `OnServicesDiscovered`, `gatt.Services` and `s.Characteristics` are copied into `l` and `lc`, the matching `c` is copied again into `characteristic`, and the return value of `SetCharacteristicNotification` lands in `res`, which looks unused. The save, position, delete and backup handlers each store an awaited `SaveDs()` or `ShowMessageYesNo*` result in `result` and test it straight away.

None of this is wrong, but it adds noise and creates names like `l`, `lc` and `res` that tell the reader nothing. `res` is the worst case: it looks as if the notification result is checked somewhere, and it isn't. Removing it makes clear the code calls the method for its side effect. If the compiler finds a later use of `res` in that block, I will know the inlining was wrong.

My plan is to inline each value at its single use. I'll also rename the loop variable `c` to `characteristic` so the descriptor code below keeps its existing name without a copy. That works because the body never assigns to `characteristic`, so it can be the read-only foreach variable. Switching the locals to `var` would keep the noise and only hide the types, and pulling the GATT lookup into helper methods would be a bigger change than this cleanup needs.

The main risk is evaluation order and how often things run. Each inlined expression was used exactly once, so `BondedDevices`, `GetConnectedDevices`, `Services` and `Characteristics` are still read once per pass, in the same place. In the dialog handlers, `await` binds tighter than `==`, so `await X(...) == DialogResult.Yes` compares the awaited result and does not await a boolean. The same holds for `await SaveDs() == true`. Each `result` was local to its own block, so removing them affects nothing outside. The dialogs still appear only on the same branches, for example only when `Dataset.Eof` is false for delete, or depending on whether `LATITUDE` and `LONGITUDE` are empty. The Kluppe field is still created once and passed with the same arguments, and the textbox is still moved to `Top = -1000` afterwards.

Nothing else needs to change. No signatures or names visible outside the file are touched. The `System.Collections.Generic` types may no longer appear in these spots, but that using is probably needed elsewhere in the file, so I'll leave it and let the compiler flag it if not.

Tests should confirm nothing changed. The caliper should still be found by a name containing "caliper", `gatt.Connect()` should still run only when the device is not already among the connected GATT devices, and notifications should still be turned on for the characteristic under the expected service UUID. For the dialogs, choosing Yes or No in delete, backup and the two position prompts should lead to the same branches as before, and a failed `SaveDs` in the no-GPS path should still stop the move to the next record.